UpdateDB fails silently when the update cannot be downloaded, for example when the user is offline. The caller never learns that the database stayed at the old version. The update should fail visibly, with a clear message telling the user to check their internet connection.

Right now UpdateDB wraps the download and the file swap in a bare catch with an empty body, so every failure is swallowed. The class already has __errorText, but nothing ever uses it. It is also missing a space between "update." and "Please", so it would read badly once shown. The WebClient is never disposed either. I'll catch the Exception and rethrow a new Exception carrying __errorText, with the original as the inner exception. That puts the human-readable message at the top and keeps the cause for debugging. Showing a message box from the library would be the wrong layer, so I'm not doing that. I'll switch the client to a using declaration and fix the missing space.

A thrown exception changes behaviour for callers. The example program's update branch needs a try/catch that prints e.Message. The existing test that expects UpdateDB to leave the database untouched when no server answers should now assert that it throws Exception, and still check that database.xml is unchanged. That check matters because the download fails before the copy and delete steps run.